The options-dialog tests are unreliable. If an earlier test closed a main window, the dialog they open can close at once. They also read controls on option pages that have never been shown, so the values they check are not the ones a user would see. The tests should open the dialog reliably and look at each page as it appears after a user selects its node.

The test helper opens the options dialog by clicking Setup → Options... and hooks Application.Idle to press OK or Cancel. When an earlier test on this thread has closed a main window, that window has left the end of a message loop pending. The dialog's modal loop picks it up and ends immediately. Pumping the queue once with Application.DoEvents before hooking Idle clears that leftover. I'll do the same in the test that runs Main, which has the same problem.

Page<T> currently returns the named control straight from the n-th page of type T. That page may never have been selected, so its layout and any state it loads on display have not run. I'll cast the page to OptionsControl and set its TreeNode as the tree view's SelectedNode, which is what a user's click does, and only then read page.Controls[name]. This assumes every page type used here is an OptionsControl with a TreeNode that has a TreeView; that still needs a check.